The X-axis range dialogs don't agree on what the numeric value of AxisDataTypes is called. This form says Double. Sibling forms say axNumber, ADT_DOUBLE or Numeric. Because of this, the forms can't all build against one definition of the enum, and callers have to know which spelling each dialog expects.

I want every dialog to use one agreed name for the numeric axis type. A form should default to numeric. It should format and validate XMin and XMax as plain numbers when the axis is numeric, and as dates otherwise, the same way in every dialog.

In this form the XAxisDataType field starts as AxisDataTypes.Double. The XMin and XMax getters branch on that value: a numeric axis goes through Convert.ToDouble, and anything else goes through clsDoubleConvert.Date2Double on a parsed DateTime. The setters mirror this. A numeric axis writes value.ToString(), and any other type writes Double2Date(value).ToString("G"). IsValid makes the same split before it checks txtXMin with KS.Common.Strings.IsNumeric. The sibling dialogs repeat this logic but spell the numeric member four different ways. Those spellings probably can't all be members of one enum at once, so the forms disagree with each other and likely with the enum itself.

The fix is to settle on axNumeric and use it everywhere. That covers the field initializer, both getters, both setters and IsValid here, plus the matching checks and switch cases in the other forms. I'm not adding aliases to the enum to keep the old names alive. That would keep the drift going and let new code pick any spelling. The enum definition still needs a look to confirm it exposes axNumeric as the numeric member. It also needs checking that no remaining caller assigns one of the old names.

Every branch tests for numeric and treats everything else as a date, so getting this name right matters. If the default or a comparison pointed at the wrong member, a numeric axis would fall into the date path, and Convert.ToDateTime would fail on plain numbers. The behaviour otherwise stays as it is. A test should create the form with no type set and confirm XMin and XMax round-trip as plain doubles. It should then switch to a non-numeric type and confirm the values are written in the "G" date format and parse back.